When the last free game of a round lands scatters, their pay marks the game as busy. After the free-spins reveal hands control back to the base game, the game stays busy, so the player cannot place a bet or spin. The base game should be fully playable again after any round.

The free-spins ending has two places where the reveal finishes. One is in free_to_base2, and the other is a similar block further down the file. Each one disables transitioncam, clears intransition, and calls linescript.setwinlines only when initscript.currentscene > 2. Neither one resets initscript.gamerun. A scatter pay on the final free game leaves gamerun set, so the base screen comes back still looking mid-game, and the bet and spin buttons probably ignore input.

I'll clear initscript.gamerun next to intransition in both blocks. That is the point where the transition hands control back, so it covers every scene, including those at 2 or below that skip setwinlines. Resetting it inside the scatter pay code would be worse, because it could race with a spin still in progress. I'll also update the summary comment on free_to_base2. A test should start a round with one free game left, preset scatters for that game (on lvl01 and lvl02), return to base, and check that the bet and a spin both take credit.